KIpAddress has no equality comparison written for its own type. Its == and != operators fall back to a general-purpose Equals. I want two addresses to be equal exactly when their version and address bytes match. KIpEndPoint and KIpEntry equality are built on this comparison, so it has to be right.

Right now the `!=` operator on KIpAddress returns `!a.Equals(b)`, but the struct declares no `Equals(KIpAddress)`. That call therefore probably resolves to the inherited object-level Equals, which boxes and compares generically. The sibling structs (KIpEndPoint, KIpEntry, the rotated rects) are each getting a typed Equals too. KIpEndPoint and KIpEntry call `Address.Equals(other.Address)`, so this one has to exist and mean "same version, same bytes". The same file also carries unused usings that I can drop. Its Module1 partial needs the `__Global_NET_xxkIpAddress_type` pointer field declared alongside the others.

I compare the first 20 bytes of the two values as spans rather than field by field. That covers the version plus the whole address buffer in one step. I copy `this` into a local first, because I want a plain pointer to the value and not to `this` itself. One edge case needs a look: if an IPv4 value can carry non-zero bytes past its used part, two logically equal addresses would compare unequal. I'll check that the constructors zero the buffer. The return gets `MarshalAs(U1)` to match the sibling structs' Equals methods. Tests should pin down that identical addresses are equal and that a different version or any differing byte makes them unequal. They should also check that `==` and `!=` agree with Equals, and that endpoint equality follows from it.